Sandbag-style static enemies misbehave in two ways. First, they keep playing their attack animation and firing while their "MG_Die_on_back" death clip is playing. The other death clips and "hit1" already stop the attack, so this one should too. Second, every frame spent in range queues another muzzle-flash chain, so the flashes pile up and keep spawning for the life of the object. Each enemy should run a single flash chain, with dying enemies firing nothing.

Right now, Attack in StaticSandbagEnemyAI runs every frame while the player is in range. It returns early only when "Daying_on_belt", "Daying_on_back" or "hit1" is playing, so an enemy playing "MG_Die_on_back" still starts its attack clip and turns toward the player. Each time through, it calls Invoke("Spark", 0.5f), and each Spark call reschedules itself 25 seconds later. Every frame in range therefore starts a new chain that never ends. I want to add "MG_Die_on_back" to the early-return check. I also want to queue Spark only when IsInvoking("Spark") is false, so at most one chain exists. I considered cancelling with CancelInvoke before each Invoke, but that would keep pushing the first flash back by 0.5 seconds every frame, so it would never fire while the player stayed in range. The IsInvoking guard lets a pending chain run and blocks duplicates. One edge case: while the 25-second reschedule is pending, Attack queues nothing, so the flash rate stays at the chain's own pace. That matches the intent in the doc comment, which I will update to describe a single chain.

The same pattern appears in the sibling enemy AIs, including the BulletFire guards. Those need the same death-clip check and the same Spark guard so they stay consistent. A test should hold the enemy in range for many frames and confirm that only one Spark chain is ever pending. It should also confirm that playing "MG_Die_on_back" blocks the attack.